Three places that attach a monitor-area screenshot build the attachment name as an interpolated string, even though the name has no placeholders. This is noise. It makes readers wonder whether a value was meant to be filled in, and analyzers flag it. The name should be written as a plain string literal in all three spots, with no change to the attachment that is produced.

In three nearly identical blocks, the code saves imageToHandle.MonitorAreaScreenshot as PNG into a MemoryStream. It then adds an anonymous object to attachments with Name, Type "image/png", and the base64 of the stream's bytes. The Name is written as $"image.png". It has no braces, so the interpolation produces exactly the text "image.png". The $ prefix does nothing except suggest a variable part that isn't there. It may also raise analyzer or IDE warnings about needless interpolation.

I'll drop the $ in all three places and keep the literal "image.png". The runtime value doesn't change, so the attachment payload stays byte-for-byte the same and no callers or consumers are affected. I considered making the name unique with a timestamp or index, which is probably what the interpolation once hinted at. That would change behaviour, though, and any receiver might rely on the fixed name, so I leave it alone. I could also pull the repeated attachment-building into a helper, but that is a larger refactor than this cleanup calls for. No test should be needed beyond making sure an existing one still sees Name equal to "image.png".